Two comments in the Player class have gone stale. The region header around the state-machine methods still carries an outdated, overly specific label, and a comment in the input path points at a hard-coded line number that no longer matches. Both should describe the code as it is now.

The region wrapping GetCurrentState and the other state-machine methods is titled as a "consolidated, physics-forced-cleanup" version. That reads like a leftover label from an earlier refactor and tells a reader nothing about what the region holds. Further down, after the IsLocalInputFrozen early return, a comment explains that an empty stateStack counts as clean and says "line 876" then pushes Idle. The isStateClean check sits well past line 876 now, so the reference sends readers to the wrong place and will keep drifting as the file changes.

I'll rename the region to a plain "state machine methods" label. I'll also replace the line number with a relative reference to the check that follows, which stays correct as the file moves. This touches comments only. isStateClean, the stack checks and the Idle push all behave the same, so no test is affected and nothing else needs updating.